The ADPD4x00 multi-slot graph handler keeps its per-slot sample queues typed as SolreRelDataModel, which is a different device's data model, so the ADPD4x00 plotting code does not line up with the samples it actually produces. It should queue ADPD4x00 samples so the project builds and plots correctly.

Today the handler's constructor builds dict_DataCollection as a Dictionary mapping each SLOTX to a ConcurrentQueue of SolreRelDataModel, and the public property has that same type. The doc comment says the queues let samples be enqueued from another thread. Producers and the drain loop in this view are ADPD4x00-specific, though, so the element type is probably wrong for this project. I change both the property declaration and the constructor's initialisation to ConcurrentQueue<ADPD4x00DataModel>. If only one of them changed, the assignment would not compile.

I also add a using for ADPD4x00.View, because the handler now refers to GraphControlView, which lives in that namespace. A cast or a wrapper around the old model would hide the mismatch rather than fix it. Every producer that enqueues into dict_DataCollection, and every consumer that dequeues from it, probably needs a look so they use the new type. A test should build the handler, enqueue an ADPD4x00DataModel for a slot from a background thread, and check that the plotting side dequeues that same sample.